Tidy up leftover clutter in the bullet object and the bottom-frame GUI before further work. There is an unused speed constant, a needless temporary when pinning the bullet to the spray position, and an empty loop over the leftover buttons. The game must behave exactly as it does now.

Object_Bullet declares init_velo at 400.0f next to init_acc. I believe nothing reads it anymore, but I'll search the project before deleting it, since a const that is still used would stop the build. In the SPRAY_WAIT case of the state switch, the code copies GUI_Game_Bottom_Frame.Instance.spray_pos.localPosition into a local pos and then assigns that to transform.localPosition. Assigning it directly gives the same value and drops a local whose scope is the whole switch block. Behaviour is unchanged because Vector3 is a value type and the read happens at the same moment.

In GUI_Game_Bottom_Frame, after the buttons are filled from item_ids, a for loop runs i on to buttons.Length with an empty body. Dropping it only loses the update to i. I still need to check that nothing after the loop reads i, because its value would differ. No test is really needed. A play-through should show the bullet still tracking the spray position while waiting and the item buttons still showing as before.